The system clock engine's MinuteChanged event never reaches handlers subscribed after the engine is built. Its time-tick receiver is also tied to whichever activity was on top at construction, so it is lost with that activity. Minute-change notifications should reach current subscribers for the app's lifetime.

Right now the engine hooks up its TickReceiver with `tickReceiver.MinuteChanged += MinuteChanged`. That copies the delegate list the engine's event holds at that moment, which is probably empty, and does not follow the engine's own event after that. Any subscriber added later through ISystemClockEngine gets nothing. I'll replace it with a lambda that calls `MinuteChanged?.Invoke` at each tick, so it reads the current handler list every time. The receiver is also registered on the top activity itself, while the engine likely lives longer than that activity. Registering on that activity's ApplicationContext keeps the receiver alive as long as the engine.

I'll extend the existing device test to cover this. After the GPS check, it subscribes on the UI thread to the resolved engine's MinuteChanged. It then broadcasts ActionTimeTick and asserts the handler ran exactly once. The count matters. Exactly one call shows that a late subscriber is reached and that the tick is not delivered twice.